The SMEV3 push notification endpoint has three problems. First, the sender always gets an empty 200, so it never learns whether its notification was accepted or rejected. Second, only the queue named last in a notification has its file trimmed to two days. Every other queue's file keeps growing until that queue happens to come last in some later notification. Third, a failing request to the channel's service pages should answer 500 without exposing exception details in the body.

What is wanted:
- The sender receives the SOAP OK or ERROR answer.
- Every queue's history stays bounded to two days.
- Failures surface no internals.

In the controller's push path, when queue status is enabled and the request type check passes, ProcessFile is called. Its SOAP response is then thrown away, and the action falls through to a trailing HttpStatusCodeResult(200). Inside ProcessFile, each queue's sample is appended to its own file and saved. The trimming step sits after the loop, though, and builds its path with GetQueueFilePath from the last queueName the loop left behind. So only that file is read into the DataSet against Scheme.xsd and cut to two days.

The fix for the answer is to return ProcessFile's result from the branch and drop the trailing 200. The other branch already returns the Index view, so nothing else depends on that fallback. For trimming, I move the DataSet read and filtering inside the per-queue loop so it works on queueFile right after each save. The alternative would be to collect the names and trim in a second pass after the loop. That keeps the awkward split between appending and trimming, and it means reading each file twice anyway, so trimming in place is simpler.

Some edge cases need care. A notification naming several queues must trim all of them, including those that are not last. An old file with samples older than two days should lose them on the next notification even if its newest sample is fresh. For the error path, a non-numeric interval on ViewDiagram probably throws during parsing. The 500 response it produces should not carry the exception text. Where that is handled, in the controller or in the host configuration, still needs a look.

The tests should pin each behaviour through the real host. The first posts a notification with samples three days old, naming snils and then passport, and checks that snils.xml no longer holds the size 1 sample. The second checks that a valid notification's answer contains the OK description and that a bare PushNotification gets ERROR. That needs a helper on Host that posts text/xml and returns the body, because Post only yields the status code. The third checks that ViewDiagram with interval=four fails with a 500 whose body does not mention "Exception".